The numeric text box handlers accept Ctrl+C and Ctrl+V by design, but pressing either one in a digits-only box, a limited box or a decimal box does not pass through cleanly: the control character gets glued onto the current text and converted as if it were a digit. Copy and paste should simply be let through.

NumberToWord also misreads fractions. 12.05 should read "Twelve and Zero Five Only.", and a value with more than two fraction digits, such as 12.345, should read its first two digits ("Twelve and Three Four Only.") instead of misbehaving.

The KeyPress handlers test the single pressed character against a pattern that allows a digit or the Ctrl+C and Ctrl+V control characters. Once it matches, they build the would-be value with Convert.ToDecimal(nxt_tx + e.KeyChar). For a digit that works. For \x03 or \x16 the string becomes something like "12" followed by a control character, which is not a number. So the very keys the pattern lets in are the ones that break the conversion. That probably throws, or at best gets the key refused.

The fix I want is narrow. When char.IsControl(e.KeyChar) is true, I convert nxt_tx alone, because a copy or paste keystroke adds nothing to the typed value. Returning early for control keys would also work. But keeping the single conversion path means the limited handler still compares against limit exactly as it does now, and all three handlers stay shaped alike. With limit 100 and text "99", Ctrl+C gives 99, which is below limit, so it is accepted. One edge still needs a look: whether nxt_tx can be empty when these branches are reached. Converting an empty string would fail for a different reason.

NumberToWord takes the part after the decimal point and runs Convert.ToInt64 on all of it. "34" works. "05" becomes 5, so First is 0 and the branch for a fraction with no tens digit writes only "Five". "345" becomes 345, which gives a First of 34, and that is probably past the end of the onedigit table. To fix this, I pad the fraction string to two characters and keep only its first two. That branch also needs to say "Zero" before the second digit, so that 12.05 reads "Twelve and Zero Five Only." Padding means "3" now becomes "30". I should check what the unchanged code does with a Second of 0 in that case.

The tests should cover Ctrl+V on AllowNumeric with "12", Ctrl+C on the limited check with "99", and Ctrl+V on AllowDecimal with "1.2", all not refused. For the words, they should pin 12.05 to "Twelve and Zero Five Only." and 12.345 to "Twelve and Three Four Only.", and keep 12.34 as it reads now.